The view that hosts the WebView2 control can hang or freeze the UI while it creates the browser environment. The view should build and show the web content without blocking the UI thread, and the Loaded handler should still get a ready environment.

Right now the code calls CoreWebView2Environment.CreateAsync with the ConnectImport folder under the temp path as the user data folder, then reads .Result. That blocks the calling thread, which is probably the UI thread, until the task completes. If the environment's creation needs that thread's dispatcher to finish, the two wait on each other and the window freezes. Even when it does not deadlock, the UI stalls.

I will await the call instead. The environment is still ready before the Loaded handler is attached and before the control is added, so the handler's use of webViewEnv stays valid. Using ConfigureAwait(false) would move the control setup that follows off the UI thread, so I will not use it. The enclosing method has to become async if it is not already, and its callers probably need to await it too. I need to check those callers. A test should confirm that the view loads on the UI thread without hanging and that the handler receives a non-null environment.